The CreatedOn value in the generated XML changes with the machine's culture. Its AM/PM designator can come out localised or even empty, depending on the server. It should always be AM or PM, so the output reads the same everywhere and downstream parsing does not break.

The code builds an XML fragment with a StringBuilder. When item.CreatedOn has a value, it formats it as "yyyy-MM-dd hh:mm:ss tt" without passing a culture. The "tt" designator therefore comes from the current thread culture. Under some cultures it turns into localised text, and under cultures with no designator it is probably empty, which leaves a bare 12-hour time that cannot be told apart from its AM/PM twin. The fix is to pass CultureInfo.InvariantCulture so the designator is always AM or PM, and to update the comment above the call to match. I am deliberately keeping the 12-hour pattern rather than switching to "HH" or round-trip ISO. Whatever reads this XML probably expects exactly this layout, and changing it would break consumers.

The branch that runs when CreatedOn has no value is left alone. LastUpdatedOn is formatted below this line; if it uses the same culture-dependent pattern it probably needs the same treatment, so I should check it. A test should set a non-English thread culture, format 14:05:09 on 3 March 2021, and assert the result contains "2021-03-03 02:05:09 PM".